The multi-price grid control has several editing problems. When a row is deleted, a merged cell that starts on that row is recreated on the next row but comes back empty, so its text is lost. Deleting a row can also corrupt or break the bookkeeping of calculation rows. After the "maximum length exceeded" message, the typed key can still reach the text box. Keys other than Enter, such as Tab or Escape, lose their normal handling. Deleting rows and typing in cells should keep the grid's data intact and behave normally.

When a row is removed, the loop looks for cells whose `Range.Start.Row` equals `rowIndexStart`, which means merged cells anchored on the removed row. It reads their `ColumnSpan`, clears the cell, and puts a fresh `new Cell()` at `rowIndexStart + 1` with a new view and editor. Nothing carries the old `Value` over, so the merged text disappears. I will read the value before nulling the cell and pass it to the new `Cell(cellValue)` constructor. The span and editor setup stay as they are.

The re-keying of `calcRowsInfo` shifts every key above `rowIndexStart` down by one, but it keeps the key for the removed row itself. If both `rowIndexStart` and `rowIndexStart + 1` are keys, they end up on the same key, and `ToDictionary` throws on the duplicate. If only the removed row had an entry, that stale entry stays around and now describes the row that moved up. I will filter out the removed key before projecting, so the comment's example of {1, 6} with row 3 removed becoming {1, 5} still holds. `isCountRowIndexList` already has its own handling for the removed index right after, so I leave it alone.

In the key handler for the length check, setting `e.Handled` alone does not stop the following KeyPress, so a character can still land after `tb.Text` is restored to `tempSour`. Setting `SuppressKeyPress` stops that. `ProcessDialogKey` returns false for everything except Enter and never calls the base, which probably breaks Tab, Escape and arrow navigation. Enter keeps its move-down behaviour, and all other keys now go to `base.ProcessDialogKey`. Tests should cover deleting a row under a merged cell and checking the text survives, deleting a row that has a `calcRowsInfo` entry when the next row also has one, typing past the limit, and Tab navigation.